The alternate vendor sales processing drops sales for items that have no stock row. RunReport keeps those sales. The two report paths should give matching results, so sold items without stock data still appear with their sales instead of silently disappearing from the totals.

In the loop over sales data, I build a key from InvGroupId and ItemNum. If resultantData already holds that key, the sale is merged into the existing entry with Update. Otherwise nothing happens, and the existing comment says so: sales for items with no stock row are dropped, unlike RunReport. That gap is the whole problem. Any item sold but absent from the stock-driven seeding never reaches the output of this alternate path. I want to match RunReport by adding a new entry when the key is missing. I'll create it with the cSalesByItem constructor that takes the sales data and 1, which is probably the same form RunReport uses for sales-only rows. I still need to check that against RunReport.

The alternate path still filters out no zero-quantity rows, and I'll leave that as is and reword the comment to fit. If a later sale has the same key, it lands on the newly added entry through Update, so repeated sales of an unstocked item collect into one row. A test should feed a sale whose item has no stock row and check that it appears with its sales figures. It should also check that two such sales for the same group and item end up as a single combined row.